KeaoNonDebt has a Debts property typed as a list of KeaoNonRegulatedDebt, but that debt type does not exist, so the model can't compile or deserialize. KEAO non-regulated debt results need to bind from JSON with each debt's details, including certification, amounts and description.

KeaoNonDebt already has a Debts property of type List<KeaoNonRegulatedDebt>, but nothing in the project defines that type. The build breaks, and so does anything that reads a KEAO non-debt response. The JSON for these debts carries the same fields as a regulated debt, minus the regulation-specific ones. I'll define the type in the same file as a plain POCO. It will hold the debtor ID, tax office, certification number, a nullable certification date, the four decimal amounts (primary credit, additional fees, interest, total) and a description. Property names must match the JSON keys exactly, since System.Text.Json binds by name. I'm not deriving from KeaoRegulatedDebt, because that would carry along the regulation fields I want to leave out.

The date has to be nullable so that payloads with a null date still bind. Amounts should be decimal to keep cents exact. A test should deserialize a KeaoNonDebt with one debt and check that DebtorID, CertificationDate and TotalAmount come through.